PlanningNotFoundException loses its FolderId, FolderName and PlanningId when it is serialized, for example across an AppDomain or remoting boundary or in persisted logs. Callers on the far side get the message but no details about which planning was missing. The exception should round-trip with all three values intact.

The class already has a deserialization constructor that reads "FolderId", "FolderName" and "PlanningId" from the SerializationInfo. Nothing writes those keys, though. The base Exception.GetObjectData only stores its own fields, so the read side looks for values that were never added. The class also lacks the Serializable attribute, so the runtime formatter probably refuses it outright, because Exception subclasses are not serializable unless they carry it themselves. I'll add [Serializable] and override GetObjectData so it calls base first and then adds the three properties under the same key names and with the string type the constructor expects. That keeps both sides symmetric.

Since every value defaults to an empty string, null is unlikely, and AddValue handles null anyway. I still need to check that System.Runtime.Serialization is imported. A test should serialize an instance with distinct values for all three properties plus a message, deserialize it, and assert that every property and the message match.